On an IEC 101 port the device grid and the parameter grid only allow editing of rows that already exist in the configuration. A user cannot add a device to a port, for example a port that has none yet. A user also cannot remove a device, and cannot add or remove parameters of the selected device. The grids should accept a typed new row and a Delete of a selected row. The port's device list written back should follow the rows in their order. It should survive saving, reopening and a hex image round trip.

Today PanelIEC101 fills dgvDevices with one row per device node, tags each row with its XmlNode, and tracks the node whose parameters dgvParameters shows in paramsDevice. BeforeSelect walks the rows and writes each cell back into the node from row.Tag. With both grids set to AllowUserToAddRows and AllowUserToDeleteRows false, this works. But a row the user adds has no node, and a deleted row leaves its node in the document. The fix is to let the grids add and delete. BeforeSelect then rebuilds port["devices"] from the rows: clear it, skip the new row, and append a node per row (a Device(row) helper either reuses the tag or creates one). That replaces patching tags in place, which would also need a separate pass to find orphaned nodes. Because a new row has no node, the parameters grid has to follow the row, so paramsDevice becomes paramsRow.

There are edge cases. Adding a row can make it current and fire SelectionChanged before its Tag is set, so I build each loaded row with CreateCells and set its Tag before Rows.Add. The port with no devices must still end up with a devices element. Mono's grid moves on to the next new row after an edit, so the selection may not be the device just typed. Row headers become visible so a row can be selected for deletion. The TU/TS/TI columns get an explicit ControlText cell style.

The test opens template Versions[4]. It deletes port 1's first device via ProcessDeleteKey, types device 1A on port 2, and gives it parameter 5=9. After save and reopen, it asserts port 1 has one device and port 2 holds 1A with 5=9. It checks the same after CreateHex/LoadHex, which must become internal, and that no messages appear.